Resetting progress currently leaves the score multiplier at 0 instead of its base value of 1. After a reset, a new game can end up scoring nothing, or at least showing a 0x multiplier, until something else sets the multiplier again. The reset should restore the multiplier to its normal starting value.

In ResetProgressCommandSystem the reset clears several game-state values: piece score boosts, total XP events and the XP level all go to 0, and the achievements type goes to "none". It also calls ReplaceScoreMultiplier(0). Zero is right for counters, but the multiplier is a factor. If the score is worked out by multiplying by it, a 0 wipes out every point. The comment says the refund is read before these resets, so the old multiplier value has already been used by then. Changing the value only affects what the player starts with afterwards. I'll set it to 1 and reword the comment so it says the XP level goes to 0 while the multiplier goes back to its base of 1.

I still need to check that fresh-game initialization also uses 1 as the base, and that the UI's score multiplier listener shows 1 correctly. A test should run the reset command and assert that the ScoreMultiplier value is 1 and the XP level is 0, with the refund still taken from the earlier values.